The recording log panel's worker doesn't compile against the current framework. It tags its entries with the old upper-case item-type member, and it imports namespaces it doesn't use. Recording entries need to build and still be tagged as recordings so the rest of the client can recognise them.

In its constructor the worker stores the tree list and sets m_itemType to ItemType.RECORDING. That field lives on the base worker, which uses it when it reads the signed-in user's item state from the server, so the tag matters. The ItemType enum now uses Pascal-case members, and the reference to RECORDING no longer resolves. The fix is to point at ItemType.Recording. I don't want to add an alias back on the enum. That would keep two spellings alive for every caller.

While I'm in the file I'll drop the usings for Client.Control, Recording.Action.Method and FormLibrary.Config. Nothing here appears to use them, but the compiler will confirm that. Other files that still say RECORDING probably need the same rename and should be searched. A test that loads the user's recordings through this panel should pin down that the entries still come out tagged as Recording.